The manifest carries more about packages and aircraft than our data classes can hold. A package has no description and no flag for whether the player owns it. An aircraft entry cannot be marked as the default, and it has no texture or variation prefix. The UI and asset loading need these values.

Right now the package class holds plain get/set auto-properties such as Size, and the aircraft class holds flags like AerialRefuelingTanker in the same style. Nothing can store a package's description text or its owned state, and nothing can say which aircraft is the default or which texture and variation prefixes it uses. So whatever reads the manifest has nowhere to put those values. I am adding them as auto-properties, a string or bool for each, to match the existing members. These classes look like plain data holders, so computed or lazily resolved fields would not fit.

When the manifest leaves a value out, the strings stay null and the bools stay false. A package with no ownership entry therefore reads as not purchased, and code that uses the prefixes has to handle null. The manifest loader probably has to fill the new fields, and the consumers still need a look. A test should parse a sample manifest and check each new field, including the null and false defaults when a value is missing.